Solid construction files need a category of their own in the file dialogs. Their loader sits in a separately registered file register, but today the catch-all CyUnknownType alias maps to Unknown. A category declared with it therefore cannot be tied to a registered file type, so these files cannot be offered or opened by category.

The CyFileType enum maps many legacy caller names onto a few base types, and CyUnknownType currently aliases Unknown. The AEC side now registers a solid construction loader in its own IORegister. It then builds a FileTypeCategory from CyFileType.CyUnknownType and the register index that IOManager.IORegistry.Add returns. For that to make sense, the alias has to denote a custom, separately registered type and not an unrecognised file. So I point CyUnknownType at Custom and extend the comment to say so. I keep the alias rather than asking callers to use Custom, because existing code uses the old name.

Before doing this I still need to check every place that compares against CyUnknownType or Unknown. Any of them that expects an unrecognised file would now see Custom, and I need to confirm whether that changes behaviour there. Unknown itself stays as it is. A test should check that CyUnknownType equals Custom and does not equal Unknown. It should also check that the solid construction category can be looked up by its register index.